Three existing grid features have no tests: sorting rows, changing columns (add, insert, delete, move, change type, header text), and the configure-columns dialog. Each also has a restricted mode, used when full features are off, and that mode has no tests either. A regression in sort order, in how cells follow their columns, or in what the restricted mode allows would go unnoticed. I want tests that pin down the current behaviour in both modes: through automation, through commands and mouse clicks, through the context menu, and through the dialog itself.

The grid can already sort rows through `Rows.SortByColumnAscending`/`Descending`, header clicks and the `SortByCurColUp`/`Down` commands. The automation interface `IViColumns`/`IViColumn` already adds, retypes, moves and deletes columns. `ConfigureColumnsDialog` edits the column set in place. The test file covers earlier jobs, but nothing checks these three areas. So these are tests only; I don't intend to touch production code.

For sorting, the rule I want to fix in place is the one for the value column. On an ascending sort, numbers come before text, and the largest number comes first. Equal values are ordered by variable name, and text values sort alphabetically. With E=5, A=5, C=20, B="beta" and D="alpha", ascending should give C, A, E, D, B. Descending should be exactly the reverse. I make B and D string variables through `VariableCharacteristics` so the text branch really runs. Sorting the label column should order rows by name. A second test covers the restricted mode. In that mode `QuickSortingEnabled` still reads true, and both sort commands still return true. But a click in the middle of the value header and both commands must leave the rows in A, B, C order. That difference is the point of the test.

For column automation, one test runs the whole lifecycle on a two-row host. Adding a `MinMaxCell` column brings the count to 5. The new column must be the same object as `grid.Columns[4]`, every row must get a `MinMaxCell`, and its header must read "MinMax". `ChangeType` to `RangeCheckCell` must keep the column in the same slot and swap every row's cells. After I rename the header to "Limits", `MoveToTop` must carry the cells with the column, so the indicator cells shift to index 1. `MoveDown` then moves the column to index 1. Deleting item 0 must leave the headers "Limits", "Variable", "Value", "Unit". Each row must then have four cells, and every header's Left must still match its column's Left. That last check catches stale header layout after removals.

For the restricted mode, the context menu should still offer the Column entry, but disabled. Its children, in order, should be Delete, Add and Configure. The Add submenu should hold 16 menu items. Optimize should be disabled. Showing disabled entries rather than hiding them is current behaviour, and I want that fixed in a test too. The `ConfigureColumns` command must return true but open no `ConfigureColumnsDialog`, which I check through `Application.OpenForms`.

The dialog's list boxes and buttons are private fields. I could make them internal and rely on InternalsVisibleTo, but that would change production code only for the sake of tests. Instead I add a small `Field<T>` helper that reads a non-public instance field by reflection. The test's expectations run as follows:
- The type list holds 13 entries: Indicator, Label, MinMax, RangeCheck and nine value cell types.
- The current list mirrors the columns' `Description` values.
- Append starts disabled.
- Appending MinMax puts a `MinMaxColumn` at index 4 and selects it.
- Inserting RangeCheck at the selected index 1 puts it at index 1.
- Up moves it to the top and then disables Up.
- Two presses of Down move it to index 2, and the row's cell at that index is a `RangeCheckCell`.
- Delete brings the count back to 5 with no `RangeCheckColumn` left, the list in sync with the columns again, and rows of five cells.

These tests check the order of rows and columns, not only their counts. They include ties and mixed number and text values, they check that cells stay matched to their columns after every move, and they confirm that the restricted mode changes nothing while still reporting that it handled the command.